The encrypted download write path is hard to read because its locals have meaningless or misleading names. `start2` holds the stream position to restore after the encryption check, and it sits next to the unrelated `start`/`end` range values. `obj` is the encryption engine instance. `tempreadLenth` is an absolute read offset, not a length, yet it sits beside `readLenth`. I want these locals renamed to say what they hold, with behaviour exactly the same. Maintainers misreading offsets and lengths in this code risk breaking encrypted range downloads.

The method sets the stream range, then saves `inputStream.Position` into `start2` because `IsSecFile` reads from the stream. It creates the encryption engine instance as `obj`. When `downloadDocInfo.isNeedEncryped` is set, it asks `obj` whether the stream is a sec file and releases a negative handle. Afterwards it restores the position from `start2`. In the block loop it captures `(int)inputStream.Position` into `tempreadLenth` before reading. It passes that as the offset to `Encrypt` and compares it to zero to decide whether to skip `HeaderStart` bytes of the header. The final release also goes through `obj`. All the logic is right, but the names fight it. `start2` reads like a sibling of the `start` out-parameter from `SetStreamRange`. `tempreadLenth` is easy to confuse with `readLenth`, and they mean different things: an offset into the source versus bytes returned by `Read`.

I'll rename `start2` to `originPos`, `obj` to `encryInstance` and `tempreadLenth` to `readPosition`. This is a rename only. I'm not extracting the encrypt loop into a helper or restructuring the release calls, even though the repeated `Release(dfileId)` calls hint at it. Mixing that in would make a behaviour-neutral cleanup harder to review. Several sibling spots in the upload and download code get the same kind of rename at the same time, such as `b` to `postdata` and `pllTemp` to `read`. So this fits a broader naming pass rather than a functional fix.

The care points are the places where the renamed value drives logic. `readPosition == 0` must still pick `HeaderStart` as the skip for the first block, and `readPosition` must still be the offset argument to `Encrypt`, in the same slot. `originPos` must still be captured before `IsSecFile` and restored after the encryption block, whether or not encryption was needed. Every `Release` call must move to `encryInstance`: the early return on a negative handle, the failure branch after `Encrypt`, and the final release whose failure is only logged. Any leftover reference to `obj`, `start2` or `tempreadLenth` would fail to compile, so the compiler catches missed spots within the method.

There is nothing new to test behaviourally. Existing coverage of encrypted downloads should still pass unchanged: a first block whose header gets trimmed, later blocks with no header skip, and an open-ended range where `end < 0` uses `HeaderEnd`. If tests are thin here, one worth having checks that the stream position after the sec-file check equals the position before it. Another checks that output bytes for a ranged encrypted download match what they were before.